The checkpoint manager misbehaves during a race. Checkpoints passed while cars are still racing get dropped. A car a sector behind on the same lap is counted as a lap down once the leader closes its lap. A car that beats its own overall-best sector or lap is not flagged as the overall best. A stop-and-go penalty planned mid-race is not served in the pit lane. Timing, classification and race end all depend on this logic, so these cases need fixing. Tests should pin them down with exact, deterministic timings, including a wrecked car's replacement keeping its place and best sector.

Two methods of BaseCheckpointManager guard themselves with `if (currentLap < laps) return;`. That returns early for every car that is still racing and lets through only cars that have already done all their laps. The intent is the reverse: stop once the race is over. I'm turning both into `currentLap >= laps`. I think one of them sits on the checkpoint path and the other on the pit stop path, since a planned penalty is currently not served, but I want to confirm which callers reach each.

The laps-down calculation lowers a car's lap when its last completed sector equals `checkpoints.Count`. A sector index tops out at `checkpoints.Count - 1`, so that branch never fires. A leader that has just closed lap 0 then reads as lap 1, and a car still on lap 0 shows one lap down even though it is only a sector behind. I'm comparing against `Count - 1` on both sides and correcting the comment's example to match: with 3 checkpoints, sector 2 means the lap is full. I'm also considering making `_GetLastCompletedSector` report `Count` for a full lap instead, but other code probably depends on it returning an index, so that change would spread.

For overall bests, both sector branches write `personalBestSectors[checkpointIndex] = currentLap` before calling `_GetAbsoluteBestSectorTime`. If this car already holds the absolute best, that lookup probably goes through its personal best. It would then return the new time itself, and the strict `<` comparison fails. The fix is to read the absolute best before the personal best moves, and to note why in a comment. The lap-time block right after has the same shape and needs the same ordering. A separate cache of absolute best times would also fix it, but it adds state that can drift.

Driving cars around the track would make the timings slow and noisy, so the tests call the manager directly. Each car is a human car instantiated well off the track, at x = 100 + 10·id, so no trigger fires on its own. A small MonoBehaviour collects every event the manager raises through an EventCallback, in order. A helper steps a given number of frames and then registers a checkpoint. This gives exact frame counts for sector times, pit lane time and stop time.

The first test runs two cars over two laps. After a closes lap 0 and b has passed checkpoints 0 and 1, `GetLapsDown(b)` must be 0. On lap 1, a does sector 0 in 8 frames against 10 before, and its lap 1 is quicker than its lap 0. The CheckpointReachedEvent for lap 1, sector 0 and the LapCompletedEvent for lap 1 must both carry `isOverallBest`. No RaceEndEvent may appear while b is still running. Once b finishes there must be exactly one, with classification a then b. The second test plans a StopAndGoPenalty after one checkpoint. It then runs pit in, a stop of 50 frames, 10 more frames and pit out. It pins the exact event type sequence, the start event's type and its 10 second duration, lap 0 on pit out, 60 frames of pit lane time and 50 of stop time.

The existing wreck test gains two checks. The returned car must hold position 0 in `GetVehicleAccuratePosition`, and it must be `GetAbsoluteBestSectorVehicle(0)`. This only passes if the hand-over from the wrecked car moves its race data and its absolute-best entries to the new vehicle. I still need to look at that path.